The private helper in GameManager that looks up a UI label by its control path is misspelled "GettUILabel", with a doubled "t". Every label setup in the menu code (Send Feedback, More Apps, Exit, Rate App) calls it under that name. The typo makes the code harder to read and search. Anyone who types the natural spelling gets a compile error. It also looks careless beside the other Get… accessors used in the same file. Please correct the spelling. Label behaviour must stay exactly the same: same fonts, text, alignment and colours.

The helper takes a control path string and returns `Game.GetUIManager().controls[p_dir] as UILabel`. The menu setup calls it four times per label for the Send Feedback, More Apps, Exit and Rate App entries. Each time it sets `font`, `Value`, `alignment` and `fontColor`. Feedback is centred with `TextAnchor.MiddleCenter`, the other three use `TextAnchor.LowerCenter`, and all four use `Color.cyan`. Nothing is functionally wrong here. The only problem is the name, `GettUILabel`, which carries a stray extra "t". Everything around it follows the `GetX` pattern, such as `Game.GetLocalizationManager()`, `GetLanguage()` and `Game.GetUIManager()`, so the odd spelling stands out and breaks searching.

The method is `private`, so no other file can call it. A straight rename of the declaration plus every call site in this class is enough. I'll do exactly that: rename to `GetUILabel` and update all sixteen calls, with no change to the body, the parameter, or the order in which properties are set. I did think about caching the label in a local once per block instead of doing four dictionary lookups. That would be a reasonable cleanup, but it is a behavioural refactor, not a spelling fix. Bundling it would make this change harder to review. I'm keeping this purely a rename.

Before renaming, I'll search the class for any existing member already called `GetUILabel`, so I don't create a duplicate or an overload clash. I'll also check that no string-based lookup, such as reflection or a message name, refers to the old spelling. That is unlikely for a private helper, but cheap to confirm. The doc comment above the method says it returns null when the control is missing or isn't a `UILabel`, and that callers dereference the result directly. That hazard is real and is not addressed by this rename. It needs separate follow-up rather than being folded in here.

There is no real logic to unit test. The main check is that the project compiles with no remaining references to `GettUILabel`. Beyond that, a quick run of the menu, or a small play-mode test if the project has one, should confirm the four labels still show the expected text, font, alignment and cyan colour. That test should cover both the "EN" branch and the other-language branch that sets `m_font` to "ARIALUNI23", so it shows the call sites were updated without altering what they assign.